Updating agenda authorisations from the RPP reply leaves wrong agenda roles behind. A role is matched to an activity by activity code only, so a role that belongs to one register can be reused for another register. In the variant that reads KodCinnosti, which handles one authorisation across several validity periods, roles matched in an earlier period are deleted if a later period does not list that activity. After an update, each authorisation should keep exactly the roles for the activity and register pairs found in any period of the reply. Only the roles not found in any period should be removed.

In both update paths, the code walks the activities from the RPP reply. For each activity it loops over the registers in _seznamRegistru and searches the roles returned by opravneni.DejPrivazaneAgendoveRole() for one whose KodCinnosti equals the activity code. It takes the first hit and drops it from the working list. The register is never compared. So when the second register comes round, it can take a role that was created for a different register, or it finds nothing because the first register's pass already took the only matching role. I am adding a check that agRole.Registr equals the current registr to the match in both AktualizaceOpravneni and the KodCinnosti variant. That way each activity and register pair resolves to its own role.

The KodCinnosti variant has a second problem. It rewrites and saves the same authorisation once for each PusobnostOvm3RType period, and it reads the attached roles again after that save in each period. At the end of each period it deletes whatever is still in that period's list. A role matched in period one but not listed in period two is therefore still in period two's list, and it gets deleted. The existing comment admits this. The result depends on which period comes last, which is wrong, because the roles should reflect every period in the reply.

I am moving the deletion out of the period loop. While the periods are processed, I collect every KodCinnosti seen. After the loop, I read the attached roles once more so that roles saved during the loop are included. For each distinct code and each register in _seznamRegistru, I take out one matching role, and I delete whatever is left. I could instead have kept one role list across all periods, but re-reading each period is how the matching code already works, and keeping the deletion as a separate final pass is simpler than tracking state across periods. Whether AktualizaceOpravneni has the same per-period deletion problem still needs a look; for now its only change is the register condition.

A few edge cases follow from this. If two roles share the same code and register, only one is kept and the duplicate is deleted, which seems right. Roles whose register is not in _seznamRegistru are never exempted, so they get deleted. Distinct and FirstOrDefault need System.Linq, and I should check that the file already imports it. The final re-read assumes that unmatched pairs get a role created and saved inside the loop, which is probably so but is worth confirming, or those pairs would end up with no role.

Tests should cover a few things. First, an authorisation with two periods whose activity sets differ: the roles for the activities of both periods must survive. Second, one activity across two registers: each register must end with its own role, and neither steals the other's. Third, a role whose code appears in no period must be deleted. Fourth, a duplicate role for the same pair must be reduced to one.